Importing persons from a CSV file leaves the file open afterwards. The reader is never closed, so the file can stay locked after an import, and the handle leaks when the import fails. The file should always be released once the import ends, whether it succeeds or fails.

In ImportPersonsThread I create a StreamReader over File.OpenRead(filePath) as a local inside the try block. I can't find a Close or Dispose for it anywhere, so the underlying FileStream stays open until the finalizer runs. That probably keeps the CSV locked, so the user can't edit it, re-save it or delete it right after importing. Any exception while parsing leaves it open too. The method already has a finally that calls CloseViewProgress, so the natural fix is to release the reader there as well.

Wrapping the reader in a using block would mean re-indenting a very long body. I'd rather declare reader as null before the try, assign it inside, and call reader?.Close() in the existing finally. The null-conditional covers the case where File.OpenRead throws, for example a missing or locked file, before the reader exists. A test should import a file and then open it for exclusive write. It should also check that a malformed file, which makes the import throw, still leaves the file unlocked.